Some local names in MainForm say the wrong thing about what they hold, and that makes the code easy to misread. When a warehouse document is finalized, the list of stock movements that gets applied and saved is called "preview", as if it were only a preview. In the dashboard summary, the count of orders whose warehouse sync status is "imported" is called "unsentOrders", which means the opposite of what it counts. These names should match their meaning. Behaviour, messages and counts must stay exactly the same.

In the finalize path, `_stockMovementService.BuildMovements(document, _stockBatches)` builds the movements, and that same list goes to `ApplyMovements` along with `_stockItems` and `_stockBatches`. It is then added one by one to `_stockMovements`, and its `Count` appears in the status text. So it is the real set of committed movements, not a preview, and the name `preview` suggests a dry run that does not happen. I'll call it `movements`. I need to check that this doesn't shadow anything. The loop variable is `movement`, singular, so that's fine, and I'll check the rest of the method for any other `movements` in scope.

In the summary code, the variable counts orders where `WarehouseSyncStatus` equals "imported", ignoring case. `pendingOrders` is then `Math.Max(0, _orders.Count - thatCount)`. Calling the imported count `unsentOrders` inverts its meaning. Anyone reading how `pendingOrders` is derived would expect unsent orders to be the pending ones, yet they get subtracted. `importedOrders` says what the condition checks. I'm not changing the formula or the status comparison, only the name. I still need to look for later uses of the old name further down the method, such as the focus lines, and rename those too or the build breaks.

This is the same kind of cleanup as renaming `ToApiStatus` to `ToApiReplenishmentStatus` in `WarehouseApiClient`, where the helper only maps `ReplenishmentRequestStatus`. All of this is local naming with no effect on behaviour, so the main check is that it compiles. Existing tests of finalization should still pass: the number of movements created, the negative-stock warnings, and the pending-order count. No new test is needed. If the project has any, one that pins the pending count as total orders minus imported orders would be worth keeping.